The mailbox test helper fails with a null reference instead of waiting. After pressing the mail icon, the current panel can briefly be absent, and the polling condition reads its name anyway. The helper should keep waiting until the mailbox panel actually appears.

Mailbox() presses the notice icon's m_icons0, then polls with EngineLoop.RunUntil, up to 600, until UIPanelManager.instance.CurrentPanel.name equals "MailboxPanel". The condition assumes CurrentPanel is always set. During a panel change it can probably be null for a frame, for example while a message box from another flow is showing. Reading .name then throws inside the predicate, and the test fails instead of polling again. I am adding a null check before the name comparison. A null panel then just counts as "not yet", and the limit of 600 still bounds the wait. I don't want to swallow exceptions or sleep for a fixed time, because that would hide real failures or make the timing brittle.

Nearby tests are also being adjusted to clear notices and wait a frame, which suggests panel flow timing has shifted. Callers of Mailbox() such as the reward tests should still get their MailListItem rows once the panel opens.